In TabGeneralTreeView, the method named AddItem only builds a TreeNode for an ExceptionPoint and returns it. It never inserts that node into the tree. The name misleads callers into thinking the node gets added. The method should get a name that says it only creates the node, so callers know they must place it themselves.

Today AddItem makes a new TreeNode, sets its Text to exceptionPoint.Type and its Tag to the ExceptionPoint, and hands it back. Nothing in the lines I can see adds it to Nodes. The class summary already has to warn that the caller places the node in the tree. That warning is a sign the name is wrong. I'm renaming the method to CreateNode, which matches the existing CreatePrefixNode helper elsewhere. I'm not changing the method to insert the node itself, because callers probably put nodes under different parents. Moving the insertion inside would change where nodes end up.

The summary comment needs updating to the new name. Every call site of AddItem in other files has to be renamed as well. A compile catches any I miss, but I should still search for the name, including any reflection or designer use. In that same other file, CreatePrefixNode gets tidied to return the new TreeNode directly, with no change in behavior. A test should check that CreateNode returns a node with the right Text and Tag, and that the tree's Nodes collection stays empty afterwards.